In the damage calculation code, the local variable that holds the hit chance in percent is named `raised` in three places: player attack on a monster, monster attack on the player, and a third calculation that uses the player base rate. The name says nothing about what the value is, which makes the miss logic hard to read and review. Give it a name that plainly states it is the hit rate, everywhere it is used, without changing any behaviour.

Each of the three routines computes a float from the basic hit rate (`Define.BasicHitRatePlayer` or `Define.BasicHitRateMonster`) and the agility ratio `m.Agi / p.Agi`. It rolls `hitrand` from 1 to 100 and returns a miss `CalcDamageResult(0, false, true)` when `hitrand > raised`. The comments already call this value the hit chance in percent, but the variable is named `raised`. Its meaning is unclear from the name, and a reader has to work back through the formula to see what it is.

I'm renaming it to `hitRate` in all three places, both at the declaration and at the comparison, and touching nothing else. I'm keeping the formula exactly as it is, including the odd `(1f + ratio - 1f)` form, the use of raw `p.Agi`, and the magic-attack override that forces `hitrand` to 0. Tidying any of those would change behaviour or float rounding, and that belongs in a separate change. I also considered pulling the shared formula into a helper, since it appears three times with only the base rate differing. That is a larger refactor than a naming fix calls for, so I'm leaving it for now.

Each rename is local to its own method, so no other code should depend on the old name. I'll still search the file for any remaining `raised` to make sure none is left half-renamed. Since behaviour should not change, the useful check is that existing tests still pass. If there is a test, it should pin the equal-agility case, with a basic rate of 90 yielding 95 as the comment states, and the miss boundary where a roll equal to the hit rate still hits.